The site picker control misbehaves in three ways. SelectedSiteText often comes back empty even when a site is clearly chosen. The caption label can disappear while one of the combo boxes is still meant to be shown, mainly when the hide options are set before the control is on screen. Raising SiteTypeSelected can fail or report a different value than the SiteType property. Callers need all three to match what the user sees.

SelectedSiteText returns cboSite.SelectedText. On a ComboBox that is only the highlighted part of the edit text, not the chosen item, so it is usually empty. The value callers want is cboSite.Text, the text that is actually displayed.

The caption rule in HideClassList and HideSiteList is to keep lblLabelText visible while either combo is shown. Both setters work this out by reading cboSite.Visible and cboSiteType.Visible. A control's Visible getter returns false whenever its parent is not yet shown, so when these properties are set in the designer or during setup, both combos read as hidden and the caption gets switched off. I plan to store the requested state in two fields, mClassListHidden and mSiteListHidden, and compute the caption from those. That way the result is the same whichever setter runs first and whether or not the form is visible yet. The getters still return !Visible. They may need the same treatment later, but for now I am fixing the caption logic.

The SiteTypeSelected handler indexes mSiteTypeItems with cboSiteType.SelectedIndex directly. That can probably throw when nothing is selected, and it duplicates what the SiteType property does. Raising the event with SiteType keeps the event and the property in agreement. I still need to check how SiteType handles an index of -1.

Tests should cover four things. SelectedSiteText should equal the displayed site name. Setting both hide flags on a control that is not shown should hide the caption. Setting only one flag should keep the caption visible in either order. The event payload should equal SiteType.